When a customer is picked through the module's lookup, the customer list's Add and Edit buttons do not bring up the POP engine's customer card, so a user cannot create or fix a customer from that list. Add should open the card in add mode for a new customer, and Edit should open it in edit mode for the selected customer, both with the CUSTOMER form key. The tests should pin this behaviour down.

The lookup tests already check that picking from frmCustomerList returns the right borCustomerBase, with C1 as the account number. Nothing checks what the list's RecAdd and RecEdit buttons do. The list has to hand those actions to the POP engine's frmCustomerCard with the right arguments. That wiring lives in the list form and probably in how the module reaches the POP engine, which are other files I still need to check.

I want the card to receive three things: the customer id, the form key CUSTOMER, and a mode letter. For Add the id is 0 and the mode is A. For Edit it is the id of the row behind C1, and I expect that to be 2 from the test data, with mode E. I read these arguments off the card's lstArguments through the existing Arguments helper, rather than mocking the engine, because that checks what the real card gets.

In the lookup test I open frmCustomerList through LookupTable("Customer", …, "C1") inside TestHost.WhenShown. Then I click each button. A small CustomerCard helper runs the click, waits for the card, captures its argument string and closes the card. That way one card never leaks into the next assertion, and a null result means the card never opened. After both clicks I close the list so the lookup call can return, the same way the supplier case closes its form.